Count fields across the calculator screens are parsed with the device's own culture. The same entry can then give a different number than on a Dutch-set phone, and it can differ from the length fields. Every numeric input should read a dot or a comma as the decimal mark under nl-NL, whatever the device locale.

In SchottenManager.AantalInfo the count text first has leading and trailing dots and commas trimmed. It is then handed to float.TryParse with no culture, so the current device culture decides what a separator means. On an English-locale device "1,5" is taken with the comma as a thousands separator, so it does not come out as 1.5. A failed parse sets Aantal to 0. The comment above it even admits the parse is not nl-NL. The length fields in the other managers, apart from ManagerTest, already turn a dot into a comma first, but they too parse with the device culture, so the same fix is needed across all the managers.

I'll make the count parse the same way as the length fields. I replace '.' with ',' and parse with NumberStyles.Float under CultureInfo.CreateSpecificCulture("nl-NL"). Then "1.5" and "1,5" both give 1,5 on any device. I'll update the comment to match. In this method I don't write the replaced text back to the field, because only the parse needs it. Input like "1.000" now reads as 1, not 1000, which is wanted for a decimal-mark convention. A test should check that "2.5", "2,5" and empty or junk input give 2.5, 2.5 and 0, whatever the thread culture.